The wizard page controllers, including the download wizard's final page, configure themselves through base-class members whose names are meaningless hex-like identifiers. Examples are the fields for page numbers, button visibility, enablement and captions, and the two overridable hooks that build and localize a page's panel. Nobody can tell what a page sets without looking up the base class, and adding or changing a page is error-prone. These members should carry descriptive names throughout the wizard pages. Every page must keep exactly the same navigation, button states and captions it has today.

The constructor of DownloadWizardPage sets fourteen inherited members whose names tell me nothing. The first two are integers, both 9 here. Next come eight booleans, then three strings localized through PropLocalize.propLiteral.getString from StringTable entries, and a final boolean set to true. The class also overrides two protected bool hooks. One of them creates a WzdPanelPageEnd and stores it in an inherited member. The other casts that same member back to WzdPanelPageEnd and pushes two localized labels into it. A later method repeats that cast and localization. The behaviour is fine. The problem is that every reader has to work out what each slot means.

I can tell what the slots mean from how the sibling controllers use them. StartPageCtrl and ProxyPageCtrl fill the same members in the same order, as does the selection-condition page. Their values line up with their roles. The start page is number 0 with its back button hidden and disabled. The proxy page is 1 and points back to 0. This page is the terminal one, where only the next button is visible and enabled, and the second boolean is true only here. So the members are the next page number and this page's number, then a processing-page flag and a last-page flag. After those come visible and enable flags for the next, back and cancel buttons, three button captions, a close-enable flag, and the panel control itself. The hooks are "create the panel page" and "localize the panel". I'll use propNextPanelPageNo, propPanelPageNo, propProcessingPage, propLastPage, the propXButtonVisible, propXButtonEnable and propXButtonText families, propCloseEnable and propCtrlPanelPage. The hooks become CreatePanelPage and LocalizePanel.

I could instead add readable alias properties that forward to the old members and leave the old names in place. I won't. That doubles the surface, keeps the opaque names as the real ones, and invites pages to mix both styles. A straight rename is cleaner. The catch is that it has to be atomic. The hooks are overrides, so the base class declaration and every subclass must change together, or the build fails because there is no suitable method to override. The same goes for the members every page writes.

Besides this file and the three sibling controllers, I still need to find the base class where these members and virtual hooks are declared. I also need whatever navigator reads them to drive the wizard buttons, and any other wizard pages. Those probably change in the same sweep. I should also check that nothing looks these members up by name as a string, such as reflection or serialization. The compiler won't catch those.

The values themselves must not move. This page keeps 9 for both page numbers and true for the last-page flag. Only the next button stays visible and enabled, the back and cancel buttons stay hidden and disabled, and close stays enabled. The three captions keep coming from the same StringTable entries. The casts to WzdPanelPageEnd in the localize paths must keep pointing at the same member that CreatePanelPage assigns. If one is renamed and the other isn't, the cast fails at runtime, or the field read is simply a different field.

For verification, a clean build of the whole wizard is the first gate, since a missed override or member shows up there. Beyond that, a test should construct this page and assert its page numbers, the last-page flag and the full matrix of button visibility and enablement. It should also check that CreatePanelPage yields a WzdPanelPageEnd that LocalizePanel can cast and label. Running through the wizard from the start page to this end page should show the same buttons and captions as before.